When several list boxes use the assigned-item drag-drop behavior, each one should keep its own view model. Today the view model is shared across all of them, so whichever list box sets it last takes over. A drop then updates the wrong form's view model instead of its own.

The ViewModel attached property has a change callback, ViewModelChanged. That callback writes e.NewValue into a static CatDataFormViewModel field, so the behavior class holds a single view model for the whole process. DragDropCompleted presumably reads that field. With two forms, or two list boxes that each bind their own CatDataFormViewModel, the last binding wins, and drops act on the wrong object. The fix is to make the field an instance field. The static callback then resolves the owning behavior from the dependency object: it casts d to RadListBox, reads its DragDropBehavior, and assigns the value only when that behavior is an AssignedItemDragDropBehavior.

I could instead keep a dictionary keyed by list box. That would add lifetime handling for something the behavior instance can already hold. One edge case is ordering: if the attached property is set before DragDropBehavior is assigned, the value is dropped silently. The XAML order needs a look. A test should bind two list boxes to different view models and check that a drop in each one updates only its own.